In the key-frame dictionary, asking for the key frame at or after a time that comes before the first key throws InvalidOperationException instead of landing on the first frame. After deserialization, restored frames do not react to name changes, and Length is left stale. Both should behave like a normally built dictionary.

The lookup takes GreatestLowerBound(time) and reads enumerator.Key to check for an exact match. When time is before the first key, the enumerator sits at index -1 and reading Key throws. I plan to short-circuit the condition before Key is touched: if Count is 0 or time is less than GetKey(0), step forward with MoveNext without reading Key. For a time before the first key, that lands on index 0. With an empty dictionary, MoveNext probably leaves the enumerator at Count, so a later read of Key still throws. That needs a look, but it is no worse than today.

In the deserialization path, frames go in through the time indexer, so a repeated time still overwrites the earlier frame. I plan to call KeyFrameAdded for each frame so it hooks the name-change events, and then set m_Length to the last key when Count is greater than 0. Because a repeated time overwrites, KeyFrameAdded also runs for the overwritten frame. Whether that leaves it subscribed needs a look. Tests should cover lookup before the first key, an exact key, a time between keys, and Length plus rename handling after a round trip.